The bike's sound script has redundant casts and throwaway initialisations that make simple code harder to read. Examples are `(float)0.5` where a float literal would do, casting `Time.deltaTime` to float when it is already a float, and casting the result of `Random.Range` to int. The script should read cleanly and keep exactly the same audible behaviour, since the engine pitch and gas sounds must not change.

Right now the constructor sets EngineVolume and GasVolume through `(float)0.5`, which is just 0.5f in a roundabout form. In the pitch update, `p` is declared as 0 and then overwritten straight away with an expression wrapped in a `(float)` cast. That expression is built only from float fields and `speed.x`, so it is already a float. The Lerp factor casts `Time.deltaTime`, which is already a float. In PlayGasSound, `Random.Range(0,GasSource.Length)` gets an `(int)` cast. Because both arguments are ints, Unity's integer overload is the one called: it returns an int and excludes the upper bound. The cast therefore does nothing, and the index stays within the array.

My plan is to use float literals, declare `p` with `var` at the point where it gets its value, and drop the casts. I need to confirm that `var p` still infers float. It does, because MinPitch and MaxPitch are float and `speed` is a vector, so the Clamp and Lerp calls bind to the same float overloads. The default example, where speed.x 5 gives 1.1, still holds. The same kind of tidy-up applies to the screenshot script, where a null initialisation is followed straight away by an assignment, so the two can be folded into one `var` declaration. No test should see a difference. At most, a check that the pitch stays clamped between MinPitch and MaxPitch and that the gas index stays within bounds would pin the behaviour down.